Radar charts drawn with the 2D GDI renderer show no radar wall. The filled, bordered background behind the radar grid appears only in the OpenGL path, even though the chart's 2D render code already asks the radar wall to draw itself in 2D. The 3D wall code also refers to the vector's coordinates by names that do not match the lowercase x/y/z used elsewhere. The radar wall should appear in 2D output with its fill, border and interactivity, as it does in 3D, and the wall code should build cleanly.

RadarWall today has only the OpenGL Render method. For each category it fills a triangle from scene.Triangle2S. The first vertex is at the origin, raised to axis.m_fCenterElevation. When that elevation is positive, the same triangle is drawn again with its first vertex at zero. That code sets triangle.v1.X, .Y and .Z, but the Vector members used elsewhere, such as m_CenterVector.x and v2.x, are lowercase, so I switch these to x, y and z. The chart's 2D path already calls m_Walls.RadarWall.Render2D(scene, rp) for radar series, before rendering the radar axis in 2D. That method doesn't exist yet, so radar charts get no wall in GDI.

I'll add a Render2D that takes a SceneGDI and a RenderPass. It does nothing in the Normal and HitTest passes and draws in all the others. I should check that this matches the pass handling in the 3D Render. When m_bVisible is set, it gets the RadarAxis through m_Chart.Axis(StandardAxis.Radar). It sets the event sink from m_Interactivity and activates m_FillEffect and the m_Border line properties once. Then, for each category, it reuses scene.Polygon as a triangle: the origin, the end vector of the next category (wrapping with modulo m_nCategoryCount), and the end vector of the current one, both mapped through scene.ModelScale. A flat 2D view has no use for the center elevation, so I call GetRadianEndVector with 0. A triangle fan mirrors the 3D geometry. I could draw one polygon through all the end vectors, but per-category triangles keep the wall the same shape as in 3D.

Edge cases: with zero categories the loop draws nothing. With one category the modulo gives the same index twice, so the triangle is degenerate and draws nothing visible. A test should render a 2D radar chart with the wall visible and expect exactly one triangle per category, closing back onto category 0. It should also check that the Normal and HitTest passes emit nothing and that an invisible wall draws nothing.